The "revenue including tax from the collection's first receipt" figure is computed per shop, but its starting date is also taken per shop: each shop's own first receipt of the collection. The start should be the collection's first receipt across all shops, so every shop's revenue is counted from the same date. Today shops that received the collection later, or never received it themselves, show understated or zero revenue, and shops cannot be compared fairly.

SqlCaseCATTCDL builds a COALESCE around a correlated subquery. It sums pvt from detvte, joined through ligvte, entvte and article, for articles whose no_critmod is in the given list and whose no_magasin matches the outer mag.no_magasin. It keeps only sales with ev.date_vte on or after a date from a nested subquery. That nested subquery takes min(date_ent) over detmvt/ligmvt/entmvt movements with t_flag_type <= 63 for the collection co.no_collection. It also filters its own article alias on aa.no_magasin = mag.no_magasin. So the cutoff is the first receipt in the current shop, which the doc comment says outright.

The fix is to drop that shop condition from the inner subquery only. The sum itself must stay limited to the current shop, so the outer aa.no_magasin = mag.no_magasin filter stays. The inner one goes, and the start date becomes the earliest receipt of the collection in any shop for the same no_critmod values. Both levels reuse the alias aa, so I have to edit the inner WHERE and leave the outer one alone. I also update the summary comment, since the line about the shop-limited subquery would become wrong.

One edge case: a shop with no receipts of its own probably got a NULL minimum before. The comparison then failed and the COALESCE returned 0. Now it gets revenue from the collection-wide start. Sibling SQL builders nearby may carry the same per-shop first-receipt condition, and they still need a look to check they stay consistent. A test should use two shops, with the collection received earlier in shop A than in shop B. Shop B's sales dated between the two receipt dates must now be counted. Shop A's figure must stay unchanged.